The test classes UpdateCheckerTests and AgentAccountTests each carry their own private copy of the same loopback free-port probe. I want a single shared copy used by both, so that any future fix to how tests grab a port is made in one place and the copies cannot drift apart.

Right now UpdateCheckerTests and AgentAccountTests each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, and returns the bound port from LocalEndpoint. The two bodies are identical. Each test then uses that port to build an HttpListener prefix on 127.0.0.1. The duplication is the problem.

There is probably already a FreePort on Dalrenor.Tests.Mcp.McpTools. I'll confirm it is accessible, with public or internal visibility, and that it binds to loopback the same way. Then I'll delete both private copies and call McpTools.FreePort by its fully qualified name. That way neither file needs a new using directive. I'll also check whether the IPAddress and IPEndPoint imports are still used once the helpers are gone.

The small race stays the same: the probe releases the port before HttpListener claims it. No new test is needed. The existing listener tests should simply keep passing.